In the ZATCA device controller, the privilege check at the top of almost every action stores its result in a local called `user`, although it holds the early-exit response for a caller who is not allowed in, not a user. Several actions also build their response object in a local with the misspelled name `resul`. Both names mislead anyone reading or reviewing the access guards and the success payloads. I want clear, accurate local names throughout the controller, with every action behaving exactly as it does today: the same responses, status results and JSON shape.

Every action in this controller starts with the same one-line guard: it calls `check_priv()`, and if the result is not null it returns early. `Index`, `Load`, `GetDevice`, `GetBranchRegistrationData`, `GetBranches`, `GetUsers` and `UpdateAutoSendToZatca` return that result directly. The POST actions that do registration work, the one taking a `ZatcaConnectionConfigVm`, plus `RenewOtp` and `StopOtp`, ignore it and return `Forbid()`. In all of them the local is named `user`, which suggests a user entity when it actually holds a denial response. The three registration paths then end by building a `ZatcaUnitDto` in a local named `resul` and putting it into the `data` field of an anonymous success object.

The need is readability, not behaviour. The name `user` is worse than vague. In `GetUsers`, which queries `_db.users`, a reader could easily think the guard result is related to that query. `resul` is just a typo. I'll rename the guard local to `denied`, so that `if (denied != null) return denied;` reads as what it does. I'll rename the DTO local to `unit_dto`, which matches the snake_case style already used in this file, for example `br_id` and `environment_type`.

I considered bigger cleanups that the repeated pattern invites. One is pulling the guard into an action filter. Another is making `check_priv()` return a bool. A third is making the POST actions return the denied result instead of `Forbid()`. Each of these changes what callers receive, or reaches into code outside this file, so I'm leaving them alone. This is strictly a rename inside method bodies. The `Forbid()` returns stay exactly as they are, and so do the direct returns of the guard result, including in `GetBranches` and `GetUsers`, whose return type is `Task<object>`.

The main thing to check is scope. In each method, I need to confirm that nothing further down still refers to the old `user` local. If a field or property with that name exists on the controller, a leftover reference would quietly bind to it instead of failing to compile, so I'll search each method body rather than trust the compiler. I also need to check that `denied` and `unit_dto` don't collide with any existing local or parameter in those methods, especially inside the `try` blocks, where `unit`, `tx` and others already live. For `resul`, each of the three methods uses it once, in the `data = ...` line, and both occurrences must change together.

No other code changes with this. The names are method-local, so views, client script and the JSON shape don't depend on them. The anonymous objects keep the keys `success`, `message` and `data`, and the `ZatcaUnitDto` initializers keep the same properties. Message strings such as "Device registered successfully" stay the same too.

For verification, a clean build is the first gate. Beyond that, the tests should pin down that nothing observable moved. An unprivileged call to `Index`, `GetDevice` or `UpdateAutoSendToZatca` should still get back whatever `check_priv()` produced, while an unprivileged call to `RenewOtp` or `StopOtp` should still get a `ForbidResult`. For a successful `RenewOtp` or `StopOtp`, the response should still be the success object, with `data` carrying a `ZatcaUnitDto` whose `Id` and `EnvironmentType` match the unit. If such tests already exist, passing them unchanged is enough evidence.